Under Mono, writing parameter types from the parameter grid goes wrong when a type cell is still being edited. The combo box does not open at the cell's current type, and a choice that has not been committed is lost or misread. Pressing Write should send exactly what the user sees selected, changed or not.

The current test sets `Rows[0].Cells[1].Value` directly and calls the click handler. That skips the editing path a user goes through, so it cannot catch the Mono behaviour. Under Mono the combo editing control does not start at its cell's value. Its edit also does not commit, because the displayed name gets parsed as the value. A type the user is still choosing when Write is pressed therefore never reaches the cell that the write reads. In the panel code I plan to hook `EditingControlShowing` so the combo's `SelectedValue` starts at the current cell's value. Before building the request in the write handler, I'll copy the editing `ComboBox`'s `SelectedValue` into `CurrentCell`. Relying on a normal `EndEdit` commit won't work, since that commit is exactly what Mono gets wrong. The same fix goes into both the DAISY10 and DAISY20 panels.

The test should drive the grid the way a user does. It makes row 6's type cell current, calls `BeginEdit`, and presses the real button with `PerformClick`. First it expects register 0x0106 to hold the unchanged 6. Next it sets the combo to 3, writes again, and expects 0x0106 to become 3. A neighbour check that 0x0105 still holds 5 guards against the edit landing on the wrong register.